Leaving exam full-screen mode does not fully release the machine. The keyboard hook stays in place and the form still counts as full screen, so a second exam on the same form is not locked down. The hook also fails to block Control and Alt as intended, while single Shift presses are meant to pass so students can type capitals and symbols. Leaving should restore the desktop work area and drop the hook. Re-entering should lock the form again. The tests should cover all of this.

LeaveFullScreen restores the form's window state, bounds and taskbar button and undoes the full-screen setup. It does not close the keyboard hook or reset IsFullScreen, so a later EnterFullScreen does nothing. I am making LeaveFullScreen call hook?.Close() and set IsFullScreen to false. The keyboard hook callback compares vkCode against Keys.Shift, Keys.Control and Keys.Alt. A low-level hook reports left and right key codes such as LControlKey or RMenu, so those comparisons probably never match. I am switching them to the left and right codes, and I am no longer swallowing Shift on its own.

The round-trip test already checks border style, TopMost, bounds and taskbar after leaving. I also want it to check that the hook is gone and that the work area is back to what it was. Win32Hook keeps its handle in a private static hHook field, so I read it through reflection and expect 0 after leaving. For the work area, FullScreen already declares a non-public SystemParametersInfo. I call it through reflection with FullScreen.SPI_GETWORKAREA, take the rectangle from the by-ref argument, and compare the value before entering with the value after leaving. Calling the existing method avoids declaring a second P/Invoke in the test. Reflection on private names is brittle, but these checks pin the behaviour that actually leaks.

A second EnterFullScreen/LeaveFullScreen cycle on the same FullScreen instance should show IsFullScreen true with a borderless form, then false again. In the key test I expect LControlKey and RMenu to be swallowed and LShiftKey to pass. The existing Win, A and negative-code cases stay as they are. The USB registry check after disposal also stays unchanged.